The kinds of printable document, used to render HTML/PDF output and to send it by email, still carry English names (quote, invoice, customer statement). The rest of the domain names things in Italian: Preventivo, Fattura, Ddt, Situazione cliente. Reading the renderer or the email sender means translating back and forth, and it is easy to mismatch a kind with the entity it belongs to. The document kinds should use the same Italian vocabulary as the documents they describe. Rendered titles, file names, recipients and the "invoice emailed" marking must behave exactly as they do today.

The HTML document service loads the first company by `IdAzienda` and then switches on a `DocumentOutputKind` to choose what to render. `Quote` loads a preventivo with its payment type. The DDT branch loads a `Ddt` with its rows. `Invoice` loads a `Fattura` with rows, payment type, instalments, linked DDTs and its `FatturaOrigine`. `CustomerStatement` builds a statement for a customer. Each renderer returns a `RenderedDocument` and stamps the same kind back onto it, along with a title, a file name and, except for statements, a recipient email and the entity id. Statements pass a null recipient and id 0. The SMTP sender later reads that kind: only for an invoice does it set the emailed flag, and only after the send succeeds.

The problem is naming, not behaviour. Entities, fields and user-facing strings are all Italian ("Preventivo", "Fattura", "Situazione cliente"), while the three enum members are English. The DDT member already matches its entity, which makes the other three look odd. I want the members to be `Preventivo`, `Fattura` and `SituazioneCliente`, so a case label reads the same as the entity it loads and the title it produces. This is part of a wider cleanup in which other enum members are also renamed, for example the due-date and invoice states and the invoice type, so the vocabulary ends up consistent across the application.

I prefer a straight rename to keeping the English members as aliases or marking them obsolete. Aliases would leave two names for one value. Matching on both in the same switch would not compile, since the constant values would collide. And half the callers would keep using the old spelling, which defeats the point. A rename makes the compiler list every place that has to follow. Here that means the three case labels, the three `RenderedDocument` constructions, and the `request.Kind` check in `SmtpDocumentEmailSender`. Any UI or command code that asks for a document by kind will also fail to build until it is updated. I don't touch the rendering bodies: titles, file names built with `Safe`, the null recipient and 0 id for statements, and the invoice's unguarded `TipoPagamento` read all stay as they are.

The main risk is anything that depends on the member names rather than the compiler. If a kind is ever serialized as text, a persisted or round-tripped value would stop parsing. Examples are a queued email request, a saved setting, or a route or query parameter in the UI. I need to search for that before assuming the rename is free. If kinds are stored as integers, I must keep the member order and values unchanged, which a pure rename does. The DDT member keeps its name.

Besides the sender, I need to sweep for string literals like "Invoice" or "Quote" used in comparisons or logging. Test code that builds requests by kind also has to follow the rename. Nothing in the document rendering should need new data, because the includes and the statement source stay the same.

Tests should pin down that rendering a preventivo, a fattura and a customer statement each returns a `RenderedDocument` whose kind is the matching renamed member, with the entity id carried through (0 for statements). They should also pin down that the email sender marks the invoice as emailed only when the kind is `Fattura` and the send completes, and leaves the flag alone for the other kinds.